Several local variable names in GameController mislead readers. The lookup of the "ShieldAmount" text object is stored in a local called `shield`, which is also the name of the shield object that ActivateShield turns on. The pause button's position is held in a misspelled `puasePos`. In ActivateShield, a point built from the full screen width and height is called `lowerCorner`. Please give these clear, accurate names, with gameplay behaviour unchanged.

When GameController lays out its HUD, it finds "ShieldAmount", stores it in a local named `shield`, and takes its TextMesh for `shieldText`. ActivateShield calls `shield.SetActive(true)` and reads `shield.renderer`, which refers to a different object, presumably a class member. Inside the setup method, the local hides that member. The code works today, but a later edit in that method that means the real shield would quietly touch the text object. Renaming the local to `shieldAmount` matches the name it is looked up by and removes the shadowing. I prefer this to renaming the member, because the member is used in more places.

The other two names are simple fixes. `puasePos` is a typo for `pausePos`. `lowerCorner` is built from `Screen.width` and `Screen.height`, which is the top-right of the screen in screen coordinates, and its world-space result is already called `upperRightCorner`. So `upperCorner` is the honest name. Explode's Start builds the same corner with the vague names `point` and `points`, and I'm aligning those to the same pair of names so the idiom reads the same across scripts. While I'm at it, StoreController's `lives` becomes `amount`, and AsteroidTouch's `joint` becomes `edgeCollider`, since it holds an EdgeCollider2D and not a joint.

Every rename is local to its method or class, so I need to catch every use of each old name, or the build breaks, except that a missed `shield` would quietly bind to the member instead. No new test is needed beyond a compile and a quick play-through: HUD placement, shield activation, pause button position and store labels should all look exactly as before.